The daily goals code repeats the numbers 3 and 9 (three goals per tier, three tiers, nine goals) in the manager and in several UI classes. Changing the layout means hunting down every copy. There should be one shared definition of these counts that every place reads.

In the manager, each goal's reward goes into a per-group total, and the group comes from `i/3`. That literal 3 appears both in the first set-up and in the loading path. The same 3 and 9 also show up in the popup, the banner toast, the tier manager, the button and the UI manager. They are used to split the flat goal index into groups, count completed goals, and check whether all groups are done. If one copy drifts from the others, the reward totals, tabs and toasts would disagree about which group a goal belongs to. So I am defining `NUM_TIERS_IN_GROUP`, `NUM_OF_GROUPS` and `NUM_OF_TIERS` on `DailyGoalsManager` and pointing every site at them. I am not adding a per-goal group field, because the index arithmetic already works and each consumer only needs the counts.

The constants have to keep today's values exactly, or behaviour changes. `_totalReward` is probably sized for the group count, and I still need to check where it is allocated and make it use the same constant. The `/ 3f` in `SelectUncompletedTab` still needs a look too. A test should check that indices 0–2, 3–5 and 6–8 add into groups 0, 1 and 2, and that each group total equals the sum of its goals' `currentReward`, on both the set-up path and the loading path.